If FriendsShip.sav or ChoseWorld.sav holds broken JSON, starting the game can throw a NullReferenceException, and the friends page loses its gift count. Unreadable companion and world saves should be treated as missing and written again with defaults at start, so the player keeps playing.

Loading a companion or world save probably deserializes the file and uses the result directly. When the text is just "{", the parse either fails or yields nothing usable, and code further on dereferences a null object. The fix should treat a save that cannot be read the same way as a save that is absent: build fresh defaults and write them back. I would do this inside the loading path rather than guarding every later caller, since the callers all assume a valid object. Player.sav has to stay untouched, because its upDateTime drives the daily reset.

The test starts from an old player with giftNumber=0 and an upDateTime of 2020-01-01, so a daily reset is due. It writes "{" into both companion and world saves and opens the friends page. It should check that no NullReferenceException appears in the output and that the page shows 剩余礼物：3/3. It should also check that FriendsShip.sav is rewritten with giftNumber 3 and ChoseWorld.sav with advGiveNum 5.